Achievement progress doesn't reliably survive a restart: the saved profile seems to keep old achievement data. Also, when an achievement's progress changes while its popup is already queued or on screen, the popup text doesn't refresh. Both should work, so players see and keep accurate progress.

In MEAchievementsManager, the routine that finishes with MEProfile.Save() works on its local achievements collection but never hands it back to the profile. Save() therefore probably writes whatever MEProfile.Achievements held before, and progress made in the session is lost. I assign MEProfile.Achievements = achievements just before the save, so the written profile reflects the current state. A test should change an achievement's progress, go through that path, reload the profile, and check that the progress is there.

The popup check compares mep.state with Init | Waiting | FadeIn | Showing using ==. A popup is in one state at a time, so that equality is probably never true and the text is never updated. I replace it with a bitwise AND against that mask, tested for non-zero. This is only correct if MEPopupState values are distinct bit flags, which I still need to confirm. A test should cover a popup in each of those four states and check that its text updates. It should also check that a popup in any other state is left alone.